The RalnoRa.Utils code refers to namespaces that live in data, options, persistence and entity-integration assemblies. This ties the utilities to those layers, so they cannot build or be reused on their own. The utilities should depend only on what they actually use.

This file in RalnoRa.Utils imports several namespaces: RalnoRa.Data.MasterData, RalnoRa.Options, Dapper.Contrib.Extensions, RalnoRa.Data.Queries, RalnoRa.Entities.Local and its UBLDocument integration models. It also aliases DbException, DbRuntimeColumn and DbRuntimeData from RalnoRa.Data. Nothing in the parts of the file I am touching needs those names. They probably tie Utils to projects it should not reference. Elsewhere the same cleanup moves localization into RalnoRa.Utils.Localization and drops a RalnoRa.Persistence import. So I trim this file's using list down to what remains: data annotations, ComponentModel, License, Resources, plain Dapper and RalnoRa.Entities.

I only remove the directives and leave the code alone. The risk is a type in the file body that still resolves through one of them, such as DbException, which the alias would have pointed at RalnoRa.Data rather than System.Data.Common. If such a type is in use, dropping the alias changes which type it means or breaks the build. I still need to check the file for that. The test is a clean build of the utilities project with no new ambiguity errors.